In the garage customizer, after I select a part and then move on to the next part, selecting that one too can misbehave. The UI still acts as if the just-fitted part were unowned or selectable. Selecting a part should update the customizer text right away, and then selecting another part and going to the ShowRoom should show that newer part fitted on the bike.

In motoStatsScript's select handler, the chosen index is saved to GamePlayerPrefs and canSelect is cleared. CustomizerText and then MotoPartsCheck run after that, and only after MotoPartsCheck is lastOwnedPart set to selectedCustomPart. CustomizerText probably compares the current part against lastOwnedPart to decide whether to offer a select. Because it runs before lastOwnedPart changes, it sees the old owned part and still offers selection for the part that was just fitted. I'll assign lastOwnedPart right after the save, before CustomizerText, and keep MotoPartsCheck after the PlayerPrefs write, since it reloads every slot from there. A later RevertCustomPart still keeps the new choice.

The existing GarageTests case clicks NextCustomPart and SelectSelectedPart with no frame between them. I'll add "frames 1" after NextCustomPart so the menu settles before the second select. The test should still assert that slot 7's saved value is 0 after the first select, and that child 1 under slot 7 is active in the ShowRoom.